The audio format enum uses terse member names for three formats: the CD audio track, the Windows Media family and the KzT lossless format. They are being given clearer names. The module that turns a file extension into a format, and a format into its display name, has to follow the new names. Its behaviour must stay the same: the same extensions are recognised and the same display strings come back.

In this module, FilepathToAudioformat maps extensions to AudioFormatType: "cda" goes to the CD audio member, "wma", "asf", "wmv" and "wm" go to the Windows Media member, and "kzt" goes to the KzT member. Any unknown extension falls to Case Else, which throws a plain Exception. AudioformatToFormatName maps members back to "AudioCD", "WMA" and "KzT LosslessAudio". Once the enum members are called CDAudio, WindowsMedia and KzTLA, the old references to AudioCD, WMA and KZT here no longer compile. So I swap only the member references in both Select Case blocks. I leave the display strings alone, because they are what users see and what other code may compare against. Renaming the enum is only about code readability, not about how formats are presented.

The new player form's AddFiles calls FilepathToAudioformat and relies on the exception to reject unknown files. That Case Else path is left as it is, so that contract holds. Other places probably still refer to the old member names, such as the encoder and PlayerCore, and they need a search and update as well. A test should check that each of "cda", all four Windows Media extensions and "kzt" map to the renamed members. It should check that AudioformatToFormatName still returns "AudioCD", "WMA" and "KzT LosslessAudio" for them, and that an unrecognised extension still throws.